Error handling in the contract-manager service calls the exception logging helper as if it were a method on the exception itself. Exception handling should go through the shared handler as a plain static call. That keeps logging and error messages the same across the service and lets the code build cleanly.

Today the catch blocks in this query-field config server call ex.GetMessageAndLogByException(), the extension-method form. The result goes into errMsg, and walkResult is set to false. One block rolls back the transaction first. The data logic code uses the same form, always dropping the return value, once before throwing a new exception. I want every caller to use ExceptionHandler.GetMessageAndLogByException(ex) instead. Probably the helper is no longer an extension method, or its this-parameter is being removed, so the instance-style calls would stop compiling.

I am keeping each catch block as it is apart from the call. The rollback order, the walkResult value, and the use or discard of the returned message all stay the same. Other files use this pattern too and need the same edit, so I will search the project for any remaining instance-style calls. A test should check that a failing operation still returns false and that errMsg holds the handler's message.